JMessageFormat claims to follow Java MessageFormat, but its handling of typed placeholders such as {0,number,…}, {0,date,…}, {0,time,…} and {0,choice,…} only partly matches Java. Several date styles come out alike, currency depends on the machine's culture, and choice patterns have their own parsing quirks. Callers get text that looks right but is subtly wrong. Until typed formatting can be done properly, the formatter should support only plain {n} arguments with Java's quoting rules. Any placeholder that names a format type should fail clearly with a FormatException rather than produce doubtful output.

Today, realFormat in JMessageFormat splits each placeholder into parts. parts[1] is the type and parts[2] is the style. After the missing-argument check, it branches on the lower-cased type. "number" goes through toDouble and JDecimalFormat, with "currency" handed to the .NET "C" format. "date" and "time" turn a DateTime or JDate into a JDateFormat or JSimpleDateFormat. "choice" walks the style in formatChoice and reformats the chosen text when it contains a '{'. Any other type throws "unknown format type".

This only imitates Java. For date and time, "short" maps to SHORT, but "", "medium", "long" and "full" all map to LONG, so Java's four levels collapse into two. Currency follows the current culture rather than anything the caller chose. formatChoice has its own handling of quotes, infinity signs and limits, and it parses limits with double.Parse, which can throw an exception other than a FormatException. Each of these is a place where output can silently differ from what a Java-trained reader of the pattern expects. I would rather refuse typed placeholders outright than keep patching a partial copy.

The code suggests another route: keep the switch and fix each branch, for example by mapping medium and full properly or pinning currency to a culture. That means chasing Java's behaviour style by style and adds to the surface of the formatter. Dropping the branch is smaller and honest. Once the argument exists, if parts[1] is non-null the method throws FormatException with "unknown format type: " plus the type. Otherwise it returns String.Format("{0}", arguments[n]). The toDouble and formatChoice helpers go away, and so do the using directives for BrileRix.Framework.Lang and BrileRix.Framework.Util, since JNumber, JDate and the date and decimal formats were only used there. The explanatory comment about the rules must stop mentioning {n,type} and {n,type,style}.

Edge cases need care. The missing-argument check comes before the type check, so a typed placeholder whose index is past the end of arguments still returns "{n}" and does not throw. That is existing ordering, and I am not changing it here. A placeholder like "{0,}" or "{0, }" used to format plainly, because the trimmed type was empty. Now parts[1] is probably non-null in that case, so it throws. Probably that is fine, since it names an empty type, but I should confirm how the parser fills parts[1] for a bare comma. Null arguments used to be special-cased as "null" before the type switch. fixupEntries still runs first, so a plain {n} should still print "null". The shortcut of returning the pattern untouched when there are no arguments stays, so typed placeholders in that case remain literal and do not throw.

Other code may build patterns with typed placeholders and would now get exceptions. I need to search callers of JMessageFormat.Format for ",number", ",date", ",time" and ",choice" and rewrite them to preformat their values. That includes any message resources that carry such patterns, which are probably the riskier spot because they are not checked at compile time.

For tests, the test class's existing typed-formatting test no longer makes sense. I will replace it with one asserting that "{0,number}" with an argument throws FormatException. The existing assertion that an unmatched "{0" throws stays in. The test file also drops its BrileRix.Framework.Lang import, since JInteger is no longer used. If time allows, I would add a check that a plain "{0}" with a null argument still yields "null".